Several handlers in the WebView2 wrapper use short, vague local names that make the code harder to read. The message handler's default branch holds its value in `str`. The request handler reuses `ls` for both header lists and calls each header `key`. The WM_COPYDATA handler uses `cds` and `str`. SetProxy stores its result in a temporary before returning it. Please give these locals descriptive names and drop the needless temporary, so the code reads clearly during review. Behaviour must not change at all: the same events, arguments, defaults and return values.

The default branch of the message switch reads `jObject["Value"]` as a string into `str`. It replaces null with an empty string and raises OnPostMessage with the key and that string. The request callback builds a list named `ls` from `e.Request.Headers`, naming each entry `key` even though each entry carries both a Key and a Value. It then assigns the list to RequestHeaders and reassigns `ls` to a fresh list for the response headers. The WM_COPYDATA case marshals LParam into a COPYDATASTRUCT called `cds`, copies `cds.Length` bytes from `pData`, decodes them with Encoding.Default into `str`, and raises CopyDataEvent. SetProxy creates `Task.FromResult<bool>(false)` into `task` and returns it on the next line.

Nothing here is broken. The problem is readability. Calling a header pair `key` is misleading. `ls` and `str` say nothing about what they hold, and `cds` has to be decoded mentally. I'll rename them to `value`, `headers`/`header`, `copyData` and `content`, and return the task directly in SetProxy. Each name matches the role of the variable: the JSON Value field, the header collections, the copy-data struct, and the Content property it feeds.

For the header lists I considered declaring a second variable for the response headers rather than reassigning the one list. I'll keep the reassignment. It already exists, it keeps the change to pure renaming, and RequestHeaders has taken its reference before the reassignment, so the two lists stay distinct. I also considered converting the foreach loops to LINQ or collapsing the null check to `?? ""`. I'm not doing either, because the goal is names only, with no shape changes that a reviewer would have to re-verify.

The edge cases I need to preserve:
- A missing Value still becomes an empty string.
- A missing response still gives StatusCode -1 and an empty ResponseHeaders list, because the `Count() > 0` guard stays.
- Content is still null.
- A zero-length copy-data message still raises no event.
- Encoding.Default stays, with its existing comment about the sender's encoding.

I must check that the new names don't shadow anything. `value` sits inside a switch on `key`, and `header`/`content` are local to their blocks. Probably nothing else clashes, but the compiler will confirm. None of these are public members, so no other code needs to change.

There's little new for tests to pin down. Existing behaviour tests should pass unchanged. Useful checks are:
- A post message without Value arrives with an empty string.
- Request and response headers map pair-for-pair with key and value intact.
- A request with no response yields -1 and an empty response header list.
- A WM_COPYDATA payload round-trips its text.
- SetProxy completes with false.